The parent-control script is hard to read because several names say little or nothing. The field for the parent main-control panel is called `runPObj`, though it holds the object found at "ParentAskSrc/ParentMainCtrl". The share routine calls the icon texture `ss`. The rate and more-games handlers use throwaway locals and a lower-case parameter `strids`. I want this script to read plainly, so that the next person editing the panels, sharing or store links can follow it without decoding names. Nothing the user sees, and no button wiring, should change.

The script keeps two panel references as private statics. `askObj` is clear enough. The other one, `runPObj`, is looked up at "ParentAskSrc/ParentMainCtrl". Start hides it and btnPctrlClose hides it. btnAskSeven shows it and hides the ask panel. The branch after a completed purchase hides it along with the ask panel. Nothing in the name "runP" connects to "main control", so anyone reading btnAskSeven has to go back to the Find path to learn what is being shown. I'll rename the field to `mainCtrlObj` so it matches the object it points at. It is a private static, so Unity serializes nothing under that name and no inspector wiring depends on it. All uses sit inside this class, so renaming every occurrence here is enough.

In the share coroutine, the icon is loaded through a one-use string local `texture` and stored as `ss`. The string local adds nothing, so I'll inline the "Textures/Icon" path and call the result `icon`. The file path, the PNG encoding, the temp-cache file name and the NativeShare chain stay exactly as they are. The comment about the file being overwritten on each share still holds, because the file name is the same.

btnRate and btnMoreGames each split a comma-separated string, keep an intermediate list, hold the url in a temporary local, and then open it. I'll rename the parameter to `strIds` for consistency with `strUrls`, and rename the list to `idList`. I'll also pass the concatenated "market://details?id=" string straight to Application.OpenURL instead of going through `tempurl`, and do the same in btnMoreGames. The split still uses only a comma, and still takes element zero. The existing comment still holds: an empty input yields one empty element, so the resulting URL is the same for every input as before. I'm deliberately not touching what these handlers do. This is a readability pass, and mixing in behaviour changes would make it harder to review.

The main risk is Unity's event wiring. Buttons call these methods by name through the inspector, so the public method names btnRate, btnMoreGames, btnAskSeven, btnPctrlClose and the rest must stay identical, and they do. A parameter rename doesn't affect persistent calls, because those bind by method name and argument type. The string argument configured in the inspector still arrives as before.

Verifying this is mostly about equivalence, and the project should still compile. A quick play-mode check should confirm a few things. The ask panel still opens and closes. The main control panel still appears after the ask step and closes from its button. Both panels stay hidden after a recorded purchase. The rate and more-games buttons still open the same URLs, including when the configured string has several comma-separated entries. Sharing should still attach the icon image.